The invoice layout settings let staff pick the document format (Word, Word 6, HTML or PDF) for invoices, pro formas, quotations and deposit requests, but there is no way to choose one for waitlist letters. Venues want to set the waitlist format there too, so waitlist letters come out in the same kind of document they use for their other correspondence.

SuhInvoiceLayout builds its panel from a list of "Label=Property" strings. Each document type gets a format entry with the shared mFormats suffix, which presumably turns it into a choice of Word, Word 6, HTML or PDF. Where they exist, it also gets a heading and a message entry, the message marked with a trailing asterisk. Save stores the values and reloads the venue into SdlCache. Waitlist letters have no entry, so their format can't be set from this form. The fix is one more entry, "Waitlist format=WaitlistFormat" plus mFormats, placed after the quotation entries and before the deposit entries. That keeps the panel in document-by-document order. I'm adding only the format and not a heading or message, because I can't confirm the venue record has waitlist header or message fields. I still need to check that WaitlistFormat exists on the venue type under that exact name, since the binding probably resolves it by name. I'll also update the class summary to list waitlist letters.

One more row might crowd the panel. I'm leaving its bounds of 496 by 490 unchanged, so I should check that it still fits or scrolls. A test should show that a format chosen for the waitlist is saved and is there again after the venue reloads from SdlCache. It should also show that the other formats are not affected.